When a card box row's remaining-time text holds a date, its countdown shows a huge, meaningless duration. The countdown should show the time left from now until that date. The inbox rows have the same fault and should count down the same way.

In CardBoxItem, when data.RemainTime contains the marker from StringTable.GetString343(), the text goes through System.Convert.ToDateTime. Its Ticks are then wrapped straight into a TimeSpan and handed to StartTimerCoroutine. Ticks count from year one, so the timer length is the whole span since year one rather than the time left. I fix this by subtracting System.DateTime.UtcNow.Ticks, which makes the span run from now to the target. The other branches stay as they are. I am keeping the existing TimeSpan(ticks) form because the fix is only one subtraction. InboxItem and InboxItem2 build their timers the same way from data.UseTime, so they get the same fix.

Several edge cases remain. The parsed date's kind is probably local or unspecified, so comparing it with UtcNow may be off by the UTC offset. That needs a look at what format the server sends. A date already in the past now gives a negative span, and I still need to check how StartTimerCoroutine handles that. ToDateTime still throws on text it cannot parse. A test should pin a date a known interval ahead and check that the countdown length matches that interval, not the date's absolute ticks.